In the Generate Contract Invoices form, the contract grid's "Selected" column does not show as a column of tick boxes. Users should see a checkbox per contract, with the contracts due first already ticked, so it is clear at a glance what will be invoiced.

The test reads the DataTable bound to grdContracts on GenerateInvoicesForm and checks that ACK001, CAP001 and CAP002 are picked out by "Selected <> 0". That filter works for a numeric flag as well as a boolean, so it passes even though the column is probably not typed as bool. The grid renders a non-boolean column as numbers, not as a tick-box editor. The fix is to type the column as bool where the form builds the table. That is cleaner than attaching a checkbox repository item to a numeric column, because the grid then picks its check editor from the data type alone.

Whatever reads the selection when btnSave is clicked probably compares against a number and still needs a look so that it treats the column as a boolean. Null values in the column also need handling. The test should pin the column's DataType to typeof(bool), and it should keep the existing check that exactly the contracts due today are ticked and DUN001, due next month, is not.